When the buddy list is empty, adding a buddy assigns it id 0, because the next id is only increased past the highest existing id when that id is nonzero. Every newly added buddy should get a nonzero id, with 1 for an empty list. The test should pass a nonzero id as well.

Today the add-buddy code scans every group in `_core.Oscar.Groups` for the highest buddy id. It then increments that id only when it is nonzero. So for an empty list the first buddy goes out with id 0, and any later add on a list whose ids are all 0 also gets 0. Id 0 probably reads as "no item" on the SSI side, so such buddies likely fail to persist or collide with one another. The fix is to always increment, so no buddies gives 1 and a highest id of 7 still gives 8. I keep the one-above-max scheme rather than a different allocator because it is already documented in the comment. I also update that comment.

In the test, alice's first add should be pinned to "id 1" by waiting for the log line "add-buddy alice: bob id 1" alongside `Lists`. The test's direct `SSI.SSIAddBuddy` call for bob should use 1 instead of 0, so it no longer depends on id 0 working.